The routing maintenance page (工艺路线维护) has no test for editing an operation that already has tools, gauges and dies attached. We need a regression test showing that opening operation 10 for editing, changing a field and choosing 保存退出 updates the operation and keeps exactly its existing tool, gauge and die rows. The test must hold even when a second user opens a different item's operation, one with none attached, in between. If the edit frames shared state across sessions, that user could silently wipe or duplicate another user's rows.

The test helper already opens techedit.aspx from the menu and loads frames a, c, d, e and f into the Routing holder. It types an item into frame_c and lets frame_c submit frame_d, which lists the item's operations. Existing tests exercise saving operation fields such as 配备人数. Nothing yet reaches frame_g, though, and nothing follows the edit flow through the frames that hold an operation's tools, gauges and dies. Per the summary I am writing, frames e, f and g show the tool, gauge and die rows. So I add G to Routing and load it from "frame_g" next to the others.

The edit flow is a chain of postbacks across frames, so I put it in a StartEdit helper. First I choose the row of operation 10 in frame_d's DataGridPro1 grid by posting the clicked row index, which Jobs.RowIndex resolves from the 工序号 column. Control and shift are set to false so the grid sees a plain single-row click. Then I resubmit frame_c and frame_a, and I check that the toolbar's btnEdit script targets techedit_c, so I know the 修改 button is wired as I expect. Then I drive c, d, e, f, g and a in that order. That is roughly what the browser does when the frames reload after 修改. Keeping it in a helper lets the test start two independent edit sessions without duplicating a dozen lines.

The risk I want to pin is the interaction between sessions. A page like this probably keeps the rows being edited in some server-side holder between postbacks. If that holder is shared and not per session, a second user starting an edit on another item could replace the first user's pending rows. To show this, I seed RTE-1 and RTE-2 with SeedRouting, then attach one tool (RTE-T), one gauge (RTE-G) and one die (RTE-D) to RTE-1's operation only. Right after the first StartEdit I assert that frame_g's ggg01 field holds RTE-D, which proves the die row really loaded. Only then does a separate login open RTE-2, which has no attached rows, and start its own edit.

The save path is also a chain. I change xxx7 to 3 in frame_d, which I expect is 配备人数. I check that Toolbar2's btnSaveExit targets techedit_d. Then I assert each submit hands on to the next frame: d's response carries the techedit_e script, e's carries techedit_f, and f's carries techedit_g. Finally g is submitted. If I asserted only the final database state, a broken link in the chain might still pass by accident, or fail with no hint of which frame was at fault.

The end state has to be exact. 配备人数 for RTE-1 becomes 3, and each of 工艺路线_工序工具, 工艺路线_工序量具 and 工艺路线_工序模具 holds exactly one row for that operation's 自动编号. Exactly one, not at least one, catches both kinds of failure: rows wiped by the second session's empty state, and rows inserted again on top of the old ones during save. I read the operation's id up front with a scalar query so the counts are scoped to RTE-1.

For isolation I delete RTE-T, RTE-G and RTE-D from the master tables before inserting them, so reruns against the same database stay clean. I assume SeedRouting resets the RTE-1 and RTE-2 operations; that still needs a look. No production code changes with this. If the test fails, that points at the frames' state handling, which I would then look into.